A usage search on an AL table does not report a calc formula in another object that names the table together with a field. In the sample workspace, Probe Shelf uses Probe Item only through its Price field's formula, and a search on Probe Item should list Probe Shelf for it. The test helper that gathers usages as (object, line text) pairs also cannot handle a usage that has no source position, such as a property link or an object's extends. These show up in the desktop's usage search, so they should appear in results and be covered by a test.

In the test file, WithAlFieldUsages runs FindUsages.FindUsagesList for each object. It turns every link into (object name, trimmed line text) by counting newlines up to link.Key.Value. That assumes every link has a key. A calc formula is recorded as a property link, and it has no position of its own, so the key is probably null. The helper would then throw instead of returning the usage. The object-reference path also needs checking. In FindUsages, the formula branch builds a Table ObjectReference from cfacc.Source.Table and reads cfacc.Source.Table again for the identifiers. The source now exposes that name as TableName, so both reads have to move to TableName. That keeps the table name resolving through TryObjectSymbol against the enclosing object's symbol, and the link carrying the property id and the last identifier.

On the test side, I'd rather not skip position-less links, because skipping them would hide exactly the usage I want to assert. I'll map a null key to an empty line text. I'll also extend the helper's summary so it says that an empty string means a use with no position, such as an object's extends. Existing assertions that compare line texts stay as they are. Their links carry positions, so they still get their trimmed line.

The new fact, Usage_search_of_an_AL_table_finds_the_calc_formula_that_names_it_with_a_field, looks up Probe Item among ObjectSymbols. It searches with a DeclarationReference.NewObjectReference built from symbols.QualifiedObjectReference(item) and asserts that the results contain ("Probe Shelf", ""). I use Contains, not Equal, because Probe Item may have other uses, such as extends, that I don't want to list one by one. The empty text pins the result to the formula's property link and not to some positioned mention elsewhere in Probe Shelf.